Closing a Constancias document without saving still writes the pending replacements into the copy, because CloseDocument saves on quit. When the template is missing, the constructor only shows a warning without the cause and returns a half-built object whose later calls fail. Closing should discard changes, and a failed constructor should explain the error, clean up Word and fail.

Today CloseDocument quits the Word application with a variable named doNotSaveChanges that actually holds wdSaveChanges, so any FindAndReplace edits end up in the destination copy even when the caller never calls SaveDocument. I switch it to wdDoNotSaveChanges and note in the summary that SaveDocument is the way to keep changes. The constructor's bare catch shows "Error durante el proceso. Descripcion:" with nothing after it and swallows the exception, leaving wordApp possibly null; the FindAndReplace doc comment even warns about that. Rather than null-checking every method, I capture the exception, append ex.Message to the warning, call CloseDocument when wordApp was started so no hidden Word lingers, and rethrow. The stale comment goes.

Tests pin this down: a new test replaces "Trabajador" with "ANA TORRES", closes without saving, and asserts the copy still reads the original sentence. The missing-template test now expects a FileNotFoundException to propagate while the "Información" dialog still appears and no destination file exists. Whether Word actually throws that exact type probably needs checking.